When a customer record is saved from the admin page with the start or end time field left blank, a made-up date gets stored instead of nothing. An empty date field should save as no value, so records don't show construction dates nobody entered.

Right now the save handler seeds builddatetime and finishstarttime with DateTime.Now and then runs DateTime.TryParse on the StartTime and EndTime inputs. When an input is empty, TryParse fails and sets its out variable to DateTime.MinValue. That value then goes straight into entity.StartTime and entity.EndTime. So a blank field is saved as a bogus date, neither the current time nor null. Since I can assign a (DateTime?)null, the entity properties are evidently nullable, so the model already allows "no date."

I'll only store the parsed value when the input string is non-empty, and null otherwise. I'll keep the existing TryParse calls rather than restructure them. Text that is present but unparseable still falls through to the TryParse result, which is a separate issue. Whether the save path in CustomerBLL and any page that displays these dates handle nulls well still needs a look. A test should save with blank, filled and mixed start and end values and check that null and the entered dates round-trip.